In the scheduled-event popup setup, the second stored-procedure argument is set through a throwaway local boolean named myFalse. It exists only to hold false, which adds noise when reading the code. The argument should be set directly, with behaviour unchanged.

During form setup the code fills the start and end time combos and puts the current user's ID into myArguments[0]. It then declares a local bool, myFalse, initialised to false, and stores it in myArguments[1]. That local is used nowhere else in the lines I can see. It names a literal and adds nothing: no extra type safety, no explicit boxing the literal wouldn't get anyway. If myArguments is an object array, assigning false directly boxes the same Boolean value, so whatever later reads the element gets the same thing.

I'll assign the literal straight into myArguments[1] and drop the local. The comment about new and edit modes stays, and so does the eventMode branch that follows. I should search the rest of the method to confirm myFalse has no other use before removing it. There is no behavioural change to test beyond checking that the popup still loads its event objects and staff lists in each mode.